The mesh editor's partial class no longer builds against the shared types and methods it uses. The selection-mode enum, the game-object type enum, the timeline's track-adding method and the nearest-vertex lookup have all changed their names or parameters. Because of this, the editor's update switch, the track-adding path, the alignment-sphere toggle and vertex alignment all fail to compile. I want this file brought in line with the current names and signatures, with behaviour kept exactly as it is now, so the editor builds and works again.

Today this part of CintaMain_MeshEditor refers to enum members and signatures that no longer match. The guard at the top of the update logic compares the active asset's TipoGameObject against TiposGameObjectPTW.TerrainGrassProcedural. The selection switch branches on HelperCache.TipoModoSeleccion.Vertice, Caras and Objetos. AlingObjectASpheraSetActive tests against TipoModoSeleccion.Vertice. The track path calls EditTracker.AddTrack(aTrack) with one argument. The vertex-alignment code calls Padre.SelectNearVertex with seven arguments, ending in three out parameters. The other partial files of this class already mix spellings such as Objeto, Face and Edge, so the old names were never consistent. The enum now exposes Verices, Edges, Faces and Object, and the type enum is TipoGameObject. The odd spelling Verices is unclear, but it is the member name I have to use.

The fix is a rename to the current members plus extra arguments at the two changed call sites. It is not a rework of the logic. Each mode branch keeps its body. The vertex branch still follows AlingVertexByVertex. The faces branch still clears on Escape when the pointer is not over the GUI. The object branch keeps its handling. The sphere toggle condition keeps its exact shape, now written with Verices. I am not adding compatibility aliases to the enum, because the sibling files are moving to the same new names and one vocabulary is easier to follow.

The two signature changes need care. AddTrack now takes a second integer. I pass -1, probably meaning "no explicit row". The returned RowIndex still feeds CargarTracks(true, RowIndex, true), so I need to check in EditTracker that -1 gives the same appending behaviour as the old one-argument call. SelectNearVertex now takes a trailing bool after the out parameters. I pass false, which I expect keeps the earlier behaviour. That also needs a look at its implementation to confirm. The same kind of update is happening elsewhere, for example VerticesSeleccionadosAdd gaining a bool, MsgboxIcon.Question and TipoGameObject.NoDefinido.

A test should first confirm the class compiles. Then it should check that behaviour is unchanged in each case. With a TerrainGrassProcedural asset active, the update still returns early. Escape in faces mode still deselects. Adding a track still loads the new row in the timeline. Vertex-to-vertex alignment still picks the nearest vertex, with the mesh, vertex index and submesh index going to AddVerticeCotas. Finally, the alignment sphere shows in non-vertex modes, and in vertex mode only when AlingVertexByVertex is set.